The reader for this WRP world format only gives elevation data. Peaks, the per-cell material indices, the material list, the model list and the placed objects cannot be read at all, so tools built on it cannot rebuild or inspect a whole map. Elevation reading also needs to go through the right decompression path for this format. I want the reader to fill in all of these getters from the file, the same way elevation is read today. Material indices should come back as a texY × texX grid, and objects should come back with their ID, model path and 12-float transform.

Right now this class overrides only the elevation getter. It seeks to the grid and decompresses gridX × gridY × 4 bytes with readLZO. The other getters for peaks, material indices, materials, models and objects have no override here, so callers probably get whatever the base class does, which is nothing useful. The section offsets, such as pPeaks, pMaterialIndices, pMaterials, pModels, pObjects and sizeObjects, and the texture grid size texX/texY are probably already read when the header is parsed, so the missing piece is decoding each section. I am also switching the elevation read to readLZ, the general decompression entry point, instead of calling the LZO routine directly. I still need to check that readLZ picks the correct scheme for this format and handles the raw-under-1024-bytes case.

The flat sections are simple. Peaks are a uint32 count followed by x, y, z floats per peak. Models are a uint32 count followed by zero-terminated strings. Materials have the same layout, but each name is followed by one byte whose meaning I don't know, so I skip it. Objects are fixed 60-byte records: a uint32 ID, a uint32 index into the model list, 12 floats of transform and a trailing uint32 I ignore. That adds up to 4 + 4 + 48 + 4, so I take the count as sizeObjects / 60 and resolve the model path through the model list. WRP_Object is assigned field by field on array elements, which works only if it is a struct. I need to confirm that. An out-of-range model index would throw, and I accept that for a corrupt file.

Material indices are the harder part. They start with a boolean. If it is false, the grid stays all zeros. If it is true, a quadtree follows, and I reuse the existing createTree to read it rather than write a second parser. The root covers 8×4 cells, and each deeper level splits a node into 4×4 children. I grow the covered size by 4 until it is at least texX by texY. Then I recurse and divide width and height by 4 at each level, placing child i at column i % 4 and row i / 4.

A leaf stores a 32-bit value for a 2×1 pair of cells: the low ushort goes to even x and the high ushort to odd x. So each column shifts the leaf value by (col % 2) × 16. Because the tree extent usually overshoots the real grid, every write has to be clipped to texY rows and texX columns. Otherwise the edges would write outside the array.

A test should build a small file with a two-level tree whose leaves have distinct low and high halves. It should check that even and odd columns take the right half, that the tree is clipped at a non-power-of-4 grid size, and that an all-zero grid comes back when the flag is false. Objects need a check that the 60-byte stride and the model lookup line up across several records. Materials need a check that the extra byte is skipped so the second name reads correctly.